When import-task columns are loaded from the database into a playlist, they currently overwrite the import SN, status and fail code that are already set in memory. Values set in memory should take precedence, and the database values should only fill in when nothing is set. Otherwise stale stored state clobbers live task progress.

Right now ApplyImportTaskColumnsFromDatabase assigns ImportBySn, ImportTaskStatus and ImportTaskFailCode through their public setters. Those setters reset the FromDb fields, so whatever the database holds becomes the in-memory value. A playlist that already has a fresher SN or status loses it. I want to write into ImportBySnFromDb, ImportTaskStatusFromDb and ImportTaskFailCodeFromDb instead. I expect the getters fall back to those fields only when no in-memory value is set, but I should still check that each getter does this. The guards stay as they are: an empty SN or a negative status is ignored, and the fail code is applied only together with a valid status. The method comment needs to say the new precedence.

The test should cover both directions. First, a PlayListData with ImportBySn "SN-memory" and ImportTaskStatus 3 has to keep those values after applying "SN-db", 2, 5. Second, a bare instance has to report "SN-db", 2 and 5 through the public properties. That proves the fallbacks actually surface when memory is empty.